Every well in a Ct analysis uses the baseline range of its assay (detector). Users need to give individual wells a baseline range of their own, or an automatic baseline, when one well's curve behaves differently. Without this, that one well's Ct is computed from an unsuitable baseline.

Right now, for each well and channel, the service builds the intensity curve and clamps the detector-level baselineStart and baselineEnd into the curve with Math.Max(1, …) and Math.Min(curve.Length, …). If the range comes out inverted, it falls back to starting at 1. A well has no means to override this. The settings model is getting a per-well list, WellBaselineSettings, and that list is cloned and compared. So at the point where the range is computed, I look up the entry for the current WellIndex and ignore any entry flagged UseDetectorSetting.

If an override exists, it takes the place of the detector range. It goes automatic (AutoBaselineStart/AutoBaselineEnd) when either the analysis-wide automatic flag or the well's own AutomaticBaseline is set. Otherwise it uses the well's own BaselineStart and BaselineEnd. I keep the same clamping and the existing to < from fallback, so out-of-range well values are handled the same way as detector values. The test should check two things. First, a well with its own 1–22 range gets a Ct computed from that range's average. Second, a well whose entry says UseDetectorSetting keeps the assay's result.